Listing the files of a mailbox fails with a null reference error when the folder lookup returns nothing, for example when the maildir path has no folders or cannot be read. It should instead yield an empty file list, so callers keep working on empty or missing mailboxes.

The method builds allFilesList by calling GetMailBoxFolders(maildirPath) and then walks every entry in foldersList, adding each folder's GetFiles() result to the list. If GetMailBoxFolders returns null, the foreach throws before anything is collected. That null return is probably how it signals a missing or unreadable maildir, though I still need to check that. I'll wrap the loop in a null check on foldersList so it is skipped. The list is then empty, and converting it to the FileInfo array gives an empty array, not a crash.

I am not changing GetMailBoxFolders to return an empty array. Other callers may depend on it returning null, and the guard here stays local. Directories that vanish between the lookup and the GetFiles call are outside this fix. A test should stub a null folder list and assert that the result is an empty array with no exception. It should also check that a normal folder list still collects every file.